Screen-order lookups pass bare numbers like 3 and 4 to MT_GetOrdenPantalla across StoreCheckViewModel, the MyStores views and view models, and the services. Readers cannot tell which screen each number means. The calls should name the screen they refer to, so the filter, page and breadcrumb keys can be maintained without guessing.

StoreCheckViewModel's constructor calls App.DbUtiles.MT_GetOrdenPantalla(4) twice, once for _NombrePantalla and once for App.PaginaActual, which feeds the query request. The same literal 4 appears wherever the MyStores pages and the services build "Filtros…" property keys, breadcrumbs or the page name. The literal 3 marks the MyStores screen, including the "_Detalle" suffix check. Nothing says that 4 means the detail screen. I'll switch every call site that passes 3 or 4 to the named PantallasFiltros values, cast to int, so the argument reaching MT_GetOrdenPantalla is unchanged.

The lookup logic stays as it is. The risk is a wrong mapping, so Detalle must equal 4 and MyStores must equal 3. I'm leaving the calls with 1 and 2 alone for now. A test should confirm that PaginaActual and the stored filter keys match what the old literals produced.